Several LinkedPOS forms no longer build against the current shared grid and client libraries. The money columns in the sales-order report (sub total, discount, taxable sub total, tax, grand total, paid, unpaid) and similar columns in other screens use a grid content-type value that the grid library no longer has. The report-data calls also pass their result argument in a way the client API no longer accepts. The forms need to compile again and behave as before: amounts right-aligned with two decimals, numeric filtering and sorting, and the report loading for one branch or for all branches.

Right now each amount column in the sales-order report grid is set up the same way in the form's initialisation code. It is right-aligned, allows filtering and sorting, is bound to a property such as GrandSubTotal, GrandDiscountAmount, GrandTaxableSubTotal, GrandTaxAmount, GrandTotal, PaidSettled or UnpaidUnsettled, uses the DisplayFormat "0.00", and has ContentType set to enGridColumnContentType.Decimal. Further down, the report is fetched in one of two ways. One call passes -1 with fromDate and toDate. The other calls GetBranchSaleOrdersListReportData with the selected branch and the transformed filters. Both hand back orderReportData as an out argument.

The build breaks because the shared ElteRio.Windows grid now probably names its content types by what they hold. The decimal kind appears to be NumberWithDecimal, and in another form the integer kind becomes Number, used for the stock-available column. The LinkedPOS client methods that fill the report data probably now declare that parameter as ref rather than out. None of this is a change in what the form does. I only need to match the new names and the new parameter passing.

I am mapping the values one to one: Decimal to NumberWithDecimal, and Integer to Number where it appears. I could cast an integer to the enum or add a local alias to keep the old spelling. Either would hide the meaning of the setting and would break again if the underlying values move. I am leaving DisplayFormat, alignment, DisplayName and the filter and sort flags exactly as they are, so the columns should still render with two decimals. This code lives in designer-style initialisation. Using the real enum member also means the designer can load and save the form without fighting a cast.

Switching from out to ref has one real consequence. With ref, orderReportData must be definitely assigned before the call, and the callee is allowed to read what it is given. I still need to check where orderReportData is declared before the if/else branch. If it is only declared, I will initialise it, most likely to null, so both branches compile. I should also check whether the client method does anything different when the incoming value is non-null. If it does, a stale object from an earlier run could leak into the report, so the variable should start empty every time the report is built.

The same renaming has to happen in every other form that uses these content types. That includes the debit, credit, investment, withdrawal, due, disbursed, purchase and selling price, exchange rate, order total and inventory price columns, plus the stock-available column that used Integer. Any other caller of the report-data methods that still passes out will need the same change to ref. A project-wide search for the old enum names and for out arguments to these client calls should turn up whatever is left.

To verify, the solution must compile cleanly with the updated libraries. Beyond that, a check should confirm three things: the amount columns still show values like 12.50 right-aligned, sorting orders them numerically rather than as text, and filtering on them still accepts numbers. The report should load both with a branch selected and through the path that passes -1 with the date range. Opening the report twice in a row should show fresh data each time, which pins down that the ref argument starts empty.